Unit price details in the report are looked up without regard to the order's country. Wherever pricing varies by nation, the report can therefore show the wrong figures. The lookup should use the order header's national ID, and an order with no national ID set should still get a price.

Right now GetUnitPriceDetails hands only the OrderDetail to GetUnitPriceDetail on the unit repository. Nothing about the order's nation reaches the query. Meanwhile _orderHeaderDomain carries a nullable NationalID. The feature-category lookup in the report data service is being changed in the same way: GetCategories is getting that ID too. So price lookups need the same context.

I will pass _orderHeaderDomain.NationalID ?? 0 into the repository call. That means the repository signature and its implementations, plus any other callers, have to change. Those callers still need a look. I use 0 for a missing ID so the call never throws, and the repository probably treats 0 as the default, not nation-specific, pricing. That should be confirmed. Reading the ID here, and not having the repository reach back for the header, keeps the repository free of report state. OpenECATDatabase still runs after the lookup, as the comment says, so the ordering stays the same. A test should check that a given national ID reaches the repository and that a null ID arrives as 0.